The Ultimate Devour Chomper's tuning numbers are scattered as literals across files: the plant type id 5252, the 1600 per-hit damage cap, and the laser's 1000 base plus 500 per zombie. Retuning or re-registering the plant means hunting down each copy. These values should have a single definition.

Right now the patch class hardcodes DevourChomperType as 5252. Its doc comment warns that this id must match the id the plant is registered under, and nothing enforces that. The damage clamp in the same file compares against a literal 1600 and writes 1600 back through the ref parameter. DevourLaser computes 1000 + 500 * hitCount the same way. I'll point all of these at named values on Core: PlantID, DamageLimit, LaserBaseDamage and LaserDamagePerZombie. Then the registration and the checks read one source. I'm keeping DevourChomperType as an alias rather than deleting it, so existing callers of that name don't have to change.

Behaviour must stay the same. The cap still applies only when damage > the limit, and the laser's multiplier still applies only above 1f. Any Core value has to be a compile-time const if it's used in a const initializer, so PlantID at least must be const. The remaining 1600 and 1000/1500 examples in comments can stay as explanation. A test should pin that a 2000-damage hit is clamped to the limit and that three row zombies yield 2500 before the multiplier.